The licensing enums that the UI uses have been renamed. Remote-desktop access, the time-limited licence kinds and the "no single type" value now have different names, and the accessibility flags no longer include an "all" member. As a result, the product view model no longer compiles. It needs to use the new names and still report the same access flags, time-limited status and combined licence type.

The product view model reads feature data in four places. It tests Accessibility against LicenseFeatureAccessibility.RemoteDesktopSession. It treats LicenseModelType.All or Date as time-limited. It seeds the accessibility intersection with LicenseFeatureAccessibility.All. It returns LicenseModelType.None when there are no features or when the features disagree. In the new enums these become RemoteDesktop, TimePeriod and ExpirationDate, and Unknown. There is no All flag any more. The LicensesViewModel expiration filter and the type aggregation in LicenseViewModel are moving to the same names, so this class should follow the same mapping. That keeps the filter and this view model in agreement.

The accessibility seed is the only part that is not a simple rename. The loop intersects every feature's flags, so the starting value has to hold every capability. Otherwise a capability drops out even when all features have it. I build the seed as RemoteDesktop | Network | VirtualMachine. I still need to check that these three are every member of the enum. A missing one would quietly vanish from the result. The comments here still mention All and None and probably need rewording.

Tests should pin down four things. Empty and mixed feature lists give Unknown. Uniform features return their shared type. TimePeriod and ExpirationDate both count as time-limited. With no features, accessibility equals the full union, and RemoteDesktop is reported only when every feature has it.